The stock summary computed by the order-products controller (BeltaroOperacionalCompraPedidoCompraProduto) classifies its movements inconsistently. The entry total weighs each item by its quantity factor, LX_FATOR_STK_MOV_QTDE. The sales, released-order and returned-entry totals instead pick movements by the second and third movement factors. A movement can therefore be counted one way in the entry total and another way in the others, so the totals disagree with each other. All these totals should classify movements by the same quantity factor. The controller also needs to accept further members declared in other source files.

Today qtdeEntrada sums QTDE_ROMANEIO_ITEM multiplied by LX_FATOR_STK_MOV_QTDE over every movement, so it is net of that factor's sign. qtdeVenda and qtdeLibPed keep only movements whose LX_FATOR_STK_MOV2 equals fatorsaida. qtdeRetEntrada sums QTDE_ROMANEIO_ITEM_RETORNADO only where LX_FATOR_STK_MOV3 equals fatorentrada. When the second or third factor differs from the quantity factor on a row, that row is signed one way in the entry total and lands in, or drops out of, the sale or return totals by another rule. I will make all three filters compare LX_FATOR_STK_MOV_QTDE against fatorsaida or fatorentrada, so a single field decides the direction everywhere. I will also update the comment above qtdeRetEntrada so it speaks of the quantity factor.

I will not rework qtdeEntrada to filter on fatorentrada. It deliberately nets by multiplying, and its comment says so. Changing its meaning is out of scope. qtdeVenda and qtdeLibPed still compute the same expression. I leave that as it is, but it deserves a separate look. The values of fatorsaida and fatorentrada and the property types are assumed to be comparable with LX_FATOR_STK_MOV_QTDE exactly as they were with MOV2 and MOV3. That still needs a check where they are declared.

I am also making the controller partial. Probably another file will contribute actions to it, such as the log queries this screen is gaining, without touching this class body. Routing and attributes stay on this declaration. A test should build movements whose quantity factor equals fatorsaida but whose MOV2 does not, and assert they are counted in qtdeVenda and qtdeLibPed. It should also assert that returned quantities count only where the quantity factor equals fatorentrada, whatever MOV3 holds.